Success results from the business-layer components are reported under several different names. Depending on the component and the operation, success is `Insert_Successful`, `Delete_Successful`, `NoError`, `Seccess`, `Successful` or `SuccessOperation`. A form that checks a result has to know which of these that particular method returns. If it picks the wrong one, a save, load or delete that worked is treated as a failure.

We want one success value that every component returns and every caller checks against. The attachment handling for official events, letters, appointments and emails, and the other forms, should then agree on what success means.

In this control, each attachment kind (event, letter, appointment, email) follows the same three-step pattern. The save path first deletes rows the user removed, then inserts the list, and returns false unless the insert result equals `ComponentStatus.Insert_Successful`. The load path fills the toolstrip only when the load result equals `ComponentStatus.NoError`. The delete loop stops with false as soon as a delete result differs from `ComponentStatus.Delete_Successful`. So for one component, the caller must remember three different success members, one for each operation.

The other forms show the wider problem. The same enum is checked with `Seccess` in one settings form, `Successful` in another and the scale form, and `SuccessOperation` in the product-group form. Nothing in the type system links a method to the success member it returns. A wrong guess still compiles and simply takes the failure branch every time. I want a single member, `OperationSuccessful`, that every component returns on success and every caller tests against.

I considered two lighter options. One is to keep the old names as aliases with the same underlying value. The other is a helper that treats any of them as success. Both leave the misspellings in the codebase and let new code keep choosing among them. Replacing the members outright is better: once the old names are removed from the enum, any caller I miss stops compiling rather than quietly failing.

In this file I change every comparison to `OperationSuccessful` and keep the direction of each test exactly as it is. Insert and delete still use inequality to bail out with false. Load still uses equality to decide whether to build the toolstrip buttons. The surrounding control flow stays the same, including the fall-through when the deleted-row cleanup returns false. The main risk is on the other side. If a component method is not updated to return the new member on success, these checks flip to always failing. Saves would then report failure and loads would show no attachments. So the components behind `InsertOfficialEventAttaches`, `LoadOfficialLetterAttachesLetter`, `Delete` on the appointment component and the rest need checking. Load methods need the most care, because one may have returned a value such as `NoError` even when nothing matched. I need to confirm what they return for an empty result, so that an empty attachment list still counts as success where it did before.

Beyond this control, the enum in `BLL.LIB.GeneralBLL` has to gain the new member and lose the old ones. Every component that returns a status must be switched over, and every form comparing against the enum must move too. That includes the settings, scale and product-group forms. A project-wide search for each old member name is worth doing before I rely on the compiler. Any code that stores or logs the numeric value of a status should also be checked, in case the renumbering matters.

For tests, I want to show that each attachment kind round-trips. Inserting attachments returns true from the save path. Reloading fills the toolstrip with the same items. Deleting a removed attachment succeeds without stopping the loop. A forced failure should still make the save path return false. A load with no stored attachments should leave the toolstrip empty without error, and a successful delete should let the loop finish.